In the sticky-note-to-MSG conversion, the flag that receives the outcome of creating the temporary eml file has a name suggesting it reports unsupported characters in the short eml path. The code actually treats it as "the eml file was created": it retries when the flag is false and logs "unable to create eml file" when it is still false. The name contradicts the logic and invites a wrong "fix". The flag should be named for what it means, with conversion behaviour left unchanged.

Right now `convertStickyNoteToMSG` declares `UnsupportedCharFoundInShortEmlPath`, initialises it to false, and passes it as the out argument to `objMethods.CreateTemporaryEmlFileWithHtmlBody`. If that call throws, the catch block calls the method again with an extra `false` argument, but only when the flag is false. Afterwards, if the flag is still false, the method logs `ErrMsg_UnableToCreateEmlFile` with the eml path. Read literally, the name says "retry and report failure when no unsupported character was found", which makes no sense. The only reading that fits both branches is that the out value signals a successfully created eml file.

I'll rename the local to `IsEmlFileCreated` and use it in both calls and both checks. I won't invert the conditions. Inverting would fit the old name but change behaviour: the retry would run only after success was reported, and the error would be logged for good files. The initial value of false still fits the new meaning. If the first call throws before assigning the out parameter, "not created" is the right default, so the retry still happens.

The out parameter in the declaration of `CreateTemporaryEmlFileWithHtmlBody` probably carries the same misleading name, so I'll check it and rename it there too. I'll also confirm the method assigns true only when the file is actually written. Other converters may use the same pattern with the old name, and those need a look. Nothing at runtime should change, so a test should confirm two things. When the first creation attempt throws and the fallback succeeds, conversion goes on without the error log. When both attempts fail, the error is logged.